The sun art's eight rays and its central disc pass 0.7 as a "fill" value, but 0.7 is meant as the outline weight, as on the other shapes. The rays and disc should get a 0.7 outline so the sun looks like the rest of the theme art.

In the sun frame, each of the eight straight rays is a rounded rectangle turned in 45° steps plus a per-frame 7.5° offset. The central disc is a circle with a linear gradient and a glow in the wheel color. Both call m.Shape with the named argument fill: 0.7f. Elsewhere in this file a line weight of about that size sits in the width position: the large-variant polygon passes 0.5f as its fourth positional argument, right after the stroke color. So the 0.7 was probably always meant as outline width. Either the fill name does not bind to any parameter, or it binds to something that is not the outline.

The simplest fix is to name the argument width at both call sites. That keeps the call self-describing, and unlike positional placement it does not depend on the order of the optional parameters. The rays pass no stroke color, so I need to check what color Shape falls back to when only a width is given. I should also check the other art files for the same fill: slip. A test should build the sun glyph in both small and large sizes and confirm that the rays and disc carry a 0.7 width.